When layers are applied to a page in the scan workspace and the user switches to another page while the work is still running, the result can end up on the wrong page. The steps get read from, saved to, and reprocessed on whatever page is selected when each await finishes, not the page the operation started on. Afterwards the visible layer list can be refreshed with the original page's data while a different page is on screen. The operation should always finish against the page it began on, and it should leave the current page's view alone once the user has moved away.

The method records `pageId` and `originalPath` from `SelectedPage` at the start. Everything after that keeps reading `SelectedPage` live. That covers reading `ProcessingStepsJson`, appending `layerOps`, serializing, writing to `SelectedPage.Page`, calling `_pageRepository.UpdateAsync`, calling `ReprocessPageAndRefreshUIAsync(SelectedPage)`, and the revert path when reprocessing fails. Those awaits give the user time to select another page, so a later statement can hit a different page object than an earlier one. The result is that one page's steps can be persisted onto another page, or the wrong page gets reprocessed and reverted. After cleanup the method goes on to `CurrentPageLayers.Clear()` and rebuilds the list for the page it processed, which may no longer be on screen.

My fix is to capture the page view model itself next to `pageId` and route every read, write, reprocess and revert through that captured reference. I could re-check `SelectedPage` after each await and bail out instead. That would leave a half-finished write, with steps persisted but never reprocessed, which is worse than just finishing against the right page. Persisting and rendering are page-scoped, so they should complete for the captured page whatever the selection is.

The UI refresh is the one part that is tied to the current selection. After `CleanupUnusedLayerOverlays` runs, I check whether `SelectedPage?.Id` still equals `pageId`. If it does not, I skip touching `CurrentPageLayers` and return. I also remove the `_pageLayersMap` entry for `pageId` so stale cached layers aren't shown when the user goes back to that page; that presumably forces a rebuild from the persisted steps, but I should check how the map is repopulated. The null-conditional covers the case where nothing is selected. A test should start the operation, change `SelectedPage` before the repository update or the reprocess completes, and then assert three things: the original page received the steps, the newly selected page's JSON is untouched, and `CurrentPageLayers` was not rebuilt.